The transfer log names the target database inconsistently from one warehouse handler to the next. The ClickHouse handler prints its warehouse-type enum value. This Npgsql-based handler uses its own warehouse-type name property. People reading the logs for connection, upload start, by-mask and from-file uploads, success and error entries should see the same clear DBMS name for each handler, whatever the handler. The rest of each message should stay as it is, including the file count and the connection string with credentials blanked.

This Npgsql-based handler writes several transfer log entries. The by-mask entry (DownloadByMask) reports the file count. There are entries for a from-file upload (DownloadFromFile), the connection (ConnectionToSource), the start of the upload, a successful end (EndSuccess) and the error path (EndError). The connection, start and success entries include a connection string rebuilt through NpgsqlConnectionStringBuilder with Password and Username set to empty. Every one of these entries interpolates DataWarehouseTypeName to say which system the data is going to. The ClickHouse handler does the same job with TargetDataWareHouseType.Clickhouse, so it prints the enum identifier.

The cause is that each handler picks its own way to name the target, so the same kind of entry reads differently depending on the handler. An enum's ToString gives an identifier-style word, not a display name. DataWarehouseTypeName probably describes the warehouse type rather than the actual DBMS. That is a problem because an Npgsql handler may well serve more than one Postgres-compatible system.

I want one name that each concrete handler supplies, read through the shared base. Every handler then logs it the same way. I am not reusing DataWarehouseTypeName everywhere, because it ties the text to the type classification rather than to the engine. I am also not hardcoding a string literal in each message, because the same text would then be repeated across many log calls and could drift. I only swap the interpolated name. The message wording, the action types and the credential blanking on the connection string builders stay as they are.

There are a few edge cases. If some handler does not supply a name, interpolation quietly produces an empty string and the entry reads "Uploading to  temp table", so every concrete handler has to define it. The error path interpolates the name before rethrowing, so the name must be available without an open connection and must not throw itself.

Other handlers that are not changed here still need a look for leftover uses of DataWarehouseTypeName or enum interpolation. I also need to check whether DataWarehouseTypeName is still used anywhere else before deciding if it stays. A test should run a small transfer, and ideally a failing one, through each handler with a capturing transferLogger. It should then assert that the ConnectionToSource, start-of-upload, EndSuccess, EndError and by-mask entries contain that handler's DBMS name. It should also assert that the by-mask entry still carries the file count and that the logged connection strings still carry no password or username.